The Game scene builder only places an empty SceneContext. It builds no UI canvas, no crew services, no ship, and none of the items, station entrance or shop the players use. The scene needs to be assembled in distinct parts so each can grow independently, without one file becoming unmanageable.

Right now GameScene.Build adds a SceneContext with an empty list of MonoInstallers, and that is all it does. The scene is going to need a canvas plus services, space, UI, items, the ship, the station entrance and the shop. Putting all of that in one static method would make a very large file. I'm making GameScene a static partial class with a partial method for each part, called in a fixed order, so each part can live in its own file. A partial method with no body compiles to nothing, so any part not yet written is simply skipped. The order matters: services come first, and items come before the ship, station entrance and shop, which probably depend on them.

The canvas is created first and exposed as an internal Canvas transform, so every part's views can go under it. The SceneContext setup leaves this file, and BuildServices probably has to set it up again; I still need to confirm where that happens. The shared ItemsDatabase lives in ItemAssets and is created lazily, so every part gets the same instance. A test should check that Build creates the Canvas before any part runs.